In the fluid/system properties window, choosing the Adjusted Turbulent K Factor method for laminar fitting correction does not stick. After I pick it, tick the option to also use it in turbulent flow, and press OK, the choice is lost. At the usual complexity level it is saved as None, and the window shows the wrong method when reopened. The chosen method and the turbulent option should both be kept on OK and shown again the next time the window opens, so that analyses use the correction the user chose.

The window binds the laminar fitting correction to radio buttons such as OPT_Fittings_EqLen and to the CHK_ATKFInTurbulent checkbox. On OK these are written back into SystemData.KCorrectForNonnewtonianMethod, UseATKFInTurbulent and KCorrectForNonnewtonian. The save path probably checks the complexity level, or whether some control is visible, before it reads the radio buttons, and at the usual level it falls back to None. So what the user picked gets overwritten. The fix belongs in that OK handler, and probably also in the load routine that selects the radio button from the stored method. The stored value should decide what is shown, not a default tied to the complexity level. I need to look at both directions. If I fix only the save, the reopened window would still show None.

I would rather keep whatever the user explicitly chose than force the value to match the complexity level. Overwriting a real choice silently is the bug. If the control is hidden at some level, the safer rule is to leave the stored value alone, not reset it. I also need to check that KCorrectForNonnewtonian, the flag that turns corrections on, is not switched off as a side effect when the method is saved.

A test should run inside mSession. It opens the window through FORMMDI.MNU_AnalysisFluid, checks OPT_Fittings_EqLen and CHK_ATKFInTurbulent, then presses OK. It asserts that KCorrectForNonnewtonianMethod equals 1 and UseATKFInTurbulent is true. It then reopens the window, checks that OPT_Fittings_EqLen is still checked, and cancels. The three SystemData values must be restored in a Finally block so that other tests are not affected.